Cells on the board's outer rows and columns break the game. Counting ghosts around an edge cell reads outside the board array. Moving toward the edge or spawning numbers near it does the same. Edge cells should count only their on-board neighbours, and off-board cells should simply be treated as not walkable.

In Board, CheckSurroundingEntities walks the 3x3 block around a cell and skips only the cell itself. For a cell at x or y equal to 0, or at m_BoardSize - 1, it indexes m_Board out of range. Board already has OnBoard, which checks 0 to m_BoardSize - 1 on both axes, but it is private. I'll make OnBoard public and skip any neighbour it rejects inside the loop. This is better than clamping the loop bounds, because the skip sits in the same condition as the self-skip and keeps one shared definition of "on the board".

Callers in BoardManager have the same problem. CheckCollision calls GetCell before anything checks bounds, and SpawnNumbers loops over the 3x3 block in the same way. Both need OnBoard placed ahead of GetCell. Tests should check that corner and edge cells return a count from on-board neighbours only, that collision is false off the board, and that spawning numbers at (0, 0) does not throw.